Callbacks registered on the Mcp wrapper (abort check, percent done, progress info, task-id completed, text data) can crash the process or fail to fire during long operations. The delegate passed in is handed straight to the native library, and nothing on the managed side keeps it alive. If the caller does not hold its own reference, the garbage collector can reclaim the delegate while native code still calls into it. Registering a callback should be enough for it to keep working for as long as the Mcp object exists, with no extra bookkeeping needed from the caller.

Today each setter (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) passes the delegate to its CkMcpU_setFn...W P/Invoke with m_pObj and then drops it. The marshaller builds a native thunk for the delegate, but that thunk stays valid only while the managed delegate is reachable. The class comment says it keeps no state beyond m_pObj, so nothing roots the delegate. A caller who writes something like mcp.setPercentDoneCb((int pct, out bool abort) => ...) leaves an object that the GC can collect at any time. The next native callback then jumps into freed memory. This is the usual collected-delegate problem, and it probably shows up as intermittent failures under GC pressure.

The fix is to store each delegate in a private field on the Mcp instance, one field per callback type, assigned before the native setter runs. The delegate then lives as long as the wrapper does, which matches how long the native handle keeps calling it. I prefer this to a GCHandle.Alloc on each delegate, because that needs explicit Free calls in dispose and in re-registration paths and is easy to leak. A GC.KeepAlive inside the setter also does not work, since it only extends lifetime to the end of that call. Overwriting a field when a callback is set again releases the old delegate, which is correct because native code has been repointed. Passing null also clears the field, which is right as long as the native side treats null as unregister; I still need to check that. I should also update the class comment, since the object now holds those delegates.

A test should register a lambda-based callback without the test keeping any reference to it. It should then force GC.Collect and GC.WaitForPendingFinalizers and run an operation that fires the callback. The test must check that the callback is invoked and that the process does not crash. Re-registering a new delegate should invoke the new one.